The codebase has accumulated small bits of dead or redundant code. Examples are locals that are assigned once and used right away, variables that are never read, and needless casts. They clutter the code and probably trigger compiler or analyzer warnings. The wanted outcome is a tidy-up across these scripts with no change in behavior.

In KeyboardKeyController.ExactKeyPress, a local `keyname` is set to an empty string and used only once, as the `keyName` of the EOT KeyOutCBM that goes to vice.SendKeyboardInput. It adds nothing, so I'll put the empty string straight into the initializer. The value sent stays the same, and the EOT send with its modifier state and ReverseModif.NONE is unchanged. I'm not pulling this into a shared constant or a helper, because that would add structure just to remove one line.

The same cleanup covers other files. The unused `Process proc` and `Task task` results go. The one-shot URL strings in SetupEmulatorTabController go. In ViceMonitorClient, `monitorCommand` is replaced by `message`, and the two-step `timer` init is folded into one line. The TMP_Text cast and the `using TMPro` in C2NPetTapeController go; this probably relies on `mouseLeftClickText` already being typed as TMP_Text, which I should confirm. No new test is needed. Existing behavior should just compile and run the same.